When I enter a channel, I can't see anyone else who is in it. Warps and portals load, but the other characters never appear. My own character also doesn't get its server data: its sprites, name, id and saved position are not applied, and the action slot I had selected is not restored. The channel should load its characters when it starts. Other players should show up once, at their server position, and then follow the channel state. My player should take its server data. Anything spawned this way should go away when the channel is destroyed.

When the channel starts, it sends requests for its warps, which it awaits through the MessageManager. It also sends a request for the portal, which it does not await. It keeps the warp GameObjects in a list and destroys them in OnDestroy, with a guard for the case where Start never ran. Nothing asks the server who is in the channel, so no other characters appear. The local player keeps whatever sprites and position the scene gave it.

I plan to do the same thing for characters. Start sends a ChannelCharactersRequest for the current channel id and registers an awaited response for type 100 before sending, so a fast reply is not lost. The MessageManager treats "CharacterCount" as a count field, so the collected character messages should be handed on together. Start then sends a ChannelStateRequest without awaiting it, because state updates probably stream in continuously rather than arriving as one batch. I still need to confirm that 100 really is the type id of the characters response. Using its TypeId constant would be clearer if that class declares one. I also need to check where the handler routes those messages into the channel.

The channel then needs one entry point, AddCharacter(Character.Data). If the id matches GameManager.CurrentCharacterId, I don't spawn anything. Instead I find the object tagged "Player" and apply the data to it: sprite sheets through CharacterBody, the Id and Username on Character.Controller, and the position. I also restore the selected action slot through CharacterActionManagement. That restore happens even if no player object is found, because it doesn't depend on one. Every other id gets one instance of a new public CharacterPrefab. I set its controller id, name and position, call Init and SetSpriteSheets on its CharacterBody, and seed UpdateServerPosition with ViewDirection.Unknown so interpolation starts from where the character actually is. A dictionary keyed by id stores these instances. I chose a dictionary over another list like the warps one because the state handler needs to look characters up by id. TryGetCharacterBody gives it that lookup and returns false when the id is unknown or the component is missing.

Edge cases: the same character can arrive twice, for example when the response is re-sent or collections overlap, so AddCharacter returns early for ids it already holds. The own character never enters the dictionary, so state updates won't move it twice. The dictionary is initialised when the field is declared, not in Start, so OnDestroy can loop over it without a null guard even if Start never ran. OnDestroy should destroy each spawned character next to the warps. The CharacterPrefab field must be assigned in the scene, or Instantiate will fail. CharacterBody.Init, SetSpriteSheets and UpdateServerPosition must exist with these signatures, and I need to check them.

A test should pin down the following. A foreign character spawns exactly once even when its data arrives twice. Its body is reachable through TryGetCharacterBody. The own id never spawns a copy, but it does update the player and the selected action slot. An unknown id makes TryGetCharacterBody return false. Destroying the channel removes all spawned characters.